The beam menu toolbar view model still refers to names that other parts of the code have since renamed or moved, so it no longer lines up with them. The device list should follow the current project's device data. The firmware/app version check should be skipped when syncing from the device to the app. The settings dialog should open by its current view name.

This view model builds `DeviceList` from `stateModel.DeviceList.ToReactiveCollection()`. Its sync handler treats `DataSyncDirection.Pull` as the case that skips the app/firmware check. It opens the settings dialog via `nameof(DeviceSettingsDialog.DeviceSettingsDialog)`. Code elsewhere now uses `DataSyncDirection.AppToDevice` and `DeviceToApp`. The old nested `Views.SubDialog.SettingAndMaintenance` namespace imports are being dropped in other view models. Other enum members are being renamed too, such as `BeamEditMode.Neutral` and `DeviceConnectionState.ConnectedOnline`. I align this file the same way.

For the device list, I bind directly to `stateModel.CurrentProject.Value!.ZALNENIXDataList` instead of wrapping a separate state list in a new reactive collection. That way the toolbar shares the project's own collection. The catch is the null-forgiving access: this assumes a project exists when the view model is constructed, and that still needs a look. Replacing the project later would also leave the toolbar on the old list, which is worth checking. The skip-check condition keeps the same meaning: when the user picks device-to-app, the microphone's data is used, so no version check is needed. The dialog name becomes `nameof(Views.DeviceSettingsDialog)`, and the region and dialog registration probably need to use the same string. A test should confirm that choosing `DeviceToApp` bypasses the version check and that the dialog resolves by that name.